On devices set to some locales, the incidents and attendance screens can show the wrong day, or fail to load, when the app stores the picked date as text and reads it back later. The date string should come out and parse back the same way whatever the phone's culture. Also, when loading daily incidents fails, the screen just stops spinning and leaves no way to retry.

In this activity, `SelectedDate` is written with `Response.Date.ToString("yyyy-MM-dd")` and read back in `SetDateHeader` with `DateTime.Parse(SelectedDate)`. Both use the current culture. "yyyy-MM-dd" looks fixed, but custom format strings still pick up culture data: the calendar used for "yyyy". So under some locales the stored text may not be what the comment assumes, or may not parse back. The fix is to pass `CultureInfo.InvariantCulture` at both ends. I could switch to `ParseExact` instead, but invariant culture is the smaller change, and I apply it the same way in the other fragments and activities that store `SelectedDate`, including their month arrows and calendar-selection handlers. The visible header text such as "dd", "MMM yyyy" and "dddd" keeps the user's culture on purpose.

Separately, the catch block in the incident load only hides `Progress`, so an error leaves the screen blank. I want it to hide `llIncidenMain` and `llNoData` and show `llRetry`, the same as the other failure paths. A test should run the round trip under a culture such as ar-SA or th-TH and check that "2021-03-05" is both written and parsed back unchanged. It should also check that a thrown load shows only the retry view.